The constructors of ExtCollectionController and DataSourceController take their IDataSourceSettings argument under the unclear name "yop". Anyone reading the signatures, or relying on IntelliSense or generated documentation, cannot tell what that parameter is for. The parameter should have a name that says it carries the data source settings, and the controllers should behave exactly as they do today.

Both controller constructors accept an IDataSourceSettings parameter called "yop". ExtCollectionController stores it into its settings field, and DataSourceController only forwards it to the base constructor. The name says nothing about the parameter's role, and every other parameter in these signatures has a descriptive name, so it stands out. I will rename it to "settings" in both constructors. I will also change the assignment to this.settings= settings, with the explicit this qualifier so the field and the parameter do not get confused, and update the argument passed in the base(...) call.

This is a pure rename, so the type, the parameter order and the stored value all stay the same. The one thing that could break is a caller that passes the argument by name, as yop: something. Those calls would stop compiling, so I need to search the project for any named-argument use of "yop" and update it. Positional callers are unaffected. No behavioral test is needed beyond building the project. If I want an extra check, an existing construction path can confirm that the settings field still holds the object that was passed in.